Two editing actions touch the wrong data. Renaming the root goal node ("هدف") in the criteria tree should change only that node. It must leave the criteria rows and the fuzzy-matrix column headers alone. Deleting an alternative or criterion from the ابزار menu while the ratings grid's current cell is a header or label cell should delete nothing. It should show the usual "please select an item" message. Renames and deletes should never hit an unrelated criterion or alternative.

The rename path runs through the criteria tree's label edit. It probably treats the edited node as a criterion and takes its position to find the grid row and fuzzy column to update. When the edited node is the root, that position still maps onto a real criterion, so "معیار2" and the header of column 1 in fuzzy get overwritten. The fix is to update the grid and fuzzy headers only when the edited node is a child of the root. Checking the index range alone is not enough, because the root's index lands inside the valid range. The test renames the root to "G" and checks three things: the tree shows "G", row 2 of the criteria grid is still "معیار2"/"C2", and fuzzy.Columns[1].HeaderText is unchanged.

The ابزار menu delete items probably take the index straight from gridView1_teif.CurrentCell. A cell that is not on an alternative, such as teif[1, 2], or not on a criterion name, such as teif[0, 3], then resolves to some real item or to a bad offset. The handlers should reject such a cell. They should show "لطفا موردی را برای حذف انتخاب نمایید" or "معیاری را برای حذف انتخاب نمایید" and remove nothing. To get a grid with room for this, the test first adds one alternative and one criterion. It then checks the two messages in order and that there are still 3 alternatives and 3 criteria. The tree-based delete paths probably need the same check.